In DesktopManager's platform-detection method, the local variable holding the build's inner ID is named `localDevision`. That name is unclear and looks misspelled, which makes the store/platform mapping harder to read. Rename it so it plainly says it holds `buildParams.innerID`, and keep every result the same.

The method reads `AMBuildParams` via `AMParseJsonConfig.GetAMBuildParams()`. It copies `innerID` into a local that starts as an empty string when the params are null. It then checks that string with `Contains` for "amazon", "ios", "google", "windows" and "mac" in that order and returns a store label such as "google play" or "windows store desktop". The local is called `localDevision`, which tells a reader nothing and hides that it is just the inner ID. Renaming it to `innerID` makes each condition read as what it tests.

This is a pure rename inside one method, so no callers or other files change. The check order, the strings returned and the empty-string default for null params all stay exactly as they are. The windows branch, where `mobile` is always false, is left alone. A test, if any, should confirm the same label comes back for sample inner IDs, including null build params.